Limit breaking a monster from the lobby's limit-breakthrough menu does not work end to end against the local game server. Picking a card and an awake stone should raise the card's limit-break count by one, take the stone and the 1000 money cost, and update the profile. When the player has no stone left, the request must be refused without changing the monster or the money. Without this, players cannot progress cards past their cap, and a shortage could be mishandled.

The lobby screen for limit breaks is Lobby_MonsterShinka, reached through the "limits_breakthrough" menu. Its MonsterEvolution component sends the request through ReqEvolveInventory, and the server side is reached through LoadJsons_CombineInventoryItem with a base_id and item_ids. Judging by what the new test needs, the server probably does not yet handle this as a limit break. It has to look up the next step in the LimitBreak table, check that the player holds the required material (the awake stone, 300002) and enough money, and then raise limitbreakCount on the monster, consume the stone and deduct the cost. How the handler works today still needs a look.

I want the server to check the whole cost before it changes any state. If it takes the money and then finds the stone missing, the player loses money for nothing, so the refusal has to leave everything as it was. Both entry points need to reach the same handler: the UI flow through ReqEvolveInventory and a direct LoadJsons_CombineInventoryItem call. The card list also has to mark a card as enabled when the LimitBreak table has a next step for it.

The test in MonsterTests pins this down. Ayame (5) breaks once through the UI, and money drops by exactly 1000. A second stone then breaks card 1. With no stone left, a request for card 3 leaves its count at 0, and the total money taken stays at 2000. The test reads limitbreakCount straight from the server's "monsters" list, so the check does not depend on what the client happens to show.